There is no quick way to price a new batch from an existing one. Today a new batch has to be keyed in from scratch in Batch Master, with every state's rates entered again by hand, even when they barely differ from an older batch of the same product. We want a Batch Price screen. The user picks a product and location and loads an old batch's rates per state. They tick the states they want, edit rates, and enter a new batch number and dates. Saving then creates the new batch with those rates. A batch that already exists for a state must be refused, and saving with no state selected must be refused.

The business object already loads states and locations for the batch screens. It also loads an old batch's rates through OpenBatchRate, which joins SndBatchRate to SndHoState and returns the rows straight from Db.GetDataSet. Saving goes through the existing batch save, which returns "Batch … Saved Sucessfully." with a trailing vbCrLf. That save is built around Batch Master's own data. Nothing takes a set of rate rows for one batch across several states and writes them as a new batch, so the new FrmBatchPrice screen has nothing to call.

For the screen's grid, each rate row needs a tick column so the user can choose which states the new batch goes to. I'll add a Boolean CHK column to the table OpenBatchRate returns. Setting DefaultValue to True only covers rows added later, so I also set every loaded row to True. I then call AcceptChanges so the rows don't look modified before the user touches anything. Every state starts ticked, which fits the common case of copying all of them. The form's location combo probably binds a LOC_CODE column, so the LOCATION query also returns LOC_ID as LOC_CODE. I still need to check how the form binds it.

I'll add a separate InsertBatchPrice rather than bend the existing save. The existing one works on Batch Master's dataset shape, while here the form hands over one row per ticked state. Each row carries the batch id, location, product, dates, manufacturer fields and rates. In one transaction I walk the rows. If SndBatch has no row for that location, product and batch, I insert one with QTY and HOLD_QTY at 0 and use Nz defaults for the flags. Then I write the state's rate through the existing SaveRate helper, so rate columns are handled the same way as in Batch Master.

There are a few edge cases. An empty or missing dataset returns "Please Select atleast One State" before anything opens. If the batch already exists at the location but has no rate for this state, only the rate is added. That lets a batch be extended to new states later. If the batch exists and also has a rate for the state, I return "Batch … already exists for <state name>." without committing. The Using around the transaction should then drop anything written for earlier rows, so a partial save doesn't stick. I still need to look at how Db.Scalar and Db.Execute pick up the open transaction when only cn is passed. The batch id is trimmed. A blank batch number should be caught on the form before this is called.

The form itself, its menu entry, and the check that a batch number was entered live outside this class. The form probably also rounds the expiry date to month end before handing it over. The returned message is what the form shows, so its wording has to stay stable.

The test should cover the whole path. It adds batch B101 in Batch Master, then opens Batch Price for the product at HEAD OFFICE and loads B101. It checks the grid has one MAHARASHTRA row, changes MRP to 55 and saves the rates as B201. The stored rate should show MRP 55 with NRP still 40, and the batch's expiry should be month end. A second save of B201 must report "already exists", and a blank batch must give "Please Enter Batch". B201 must still have exactly one rate row afterwards.